Pulling to refresh on someone else's profile leaves the refresh spinner stuck, because nothing ever clears it. On my own profile the spinner and loading dialog vanish before the local save actually finishes. The spinner should stop on every profile, and only once the refresh has really completed.

Right now PullToRefresh_Refreshing only acts when the signed-in user is viewing their own profile. It sets IsRefreshing to true, calls UserProfileViewModel.UpdateCurrentUser, and sets it back to false straight away. UpdateCurrentUser is void and does not await LocalAppUserHelper.UpdateLocalUserData, so the indicator and the loading dialog both close before the save is done. When the profile belongs to someone else, the branch is skipped entirely. The control's own pull gesture has presumably already put it into the refreshing state, and nothing clears it.

I'll make UpdateCurrentUser return a Task and await the local update, showing an alert if that update reports failure. The handler becomes async void, which is acceptable for an event handler, and awaits the update. I'm moving the IsRefreshing reset outside the owner check so it runs on every path. A test should pull the refresh control on another user's profile and assert that IsRefreshing ends up false.